Enemies jump at the level's off-mesh link even when they are only moved across it, for example when a test or script sets an enemy's position to the other side. The jump should trigger only when an agent actually walks across the link's x position.

Each step, the Level1 loop compares every NavMeshAgent's current x with the x stored for it in lastX. It flags isOnOffMeshLink when x has changed and the old and new x lie on opposite sides of offMeshLinkX, or either sits exactly on it (the product is <= 0). A teleport, such as moving an enemy from about 28.3 to 10, passes that check, so the agent jumps. A step that lands exactly on 27.5 also passes.

I will also require the step to be small, with an absolute change in x below 1. A normal walking step is probably well under one unit per frame, while placements span many units. I will make the sign test strict, which makes the separate inequality check redundant. A placement that moves less than one unit across the line still counts as a crossing. The enemy movement tests should show that repositioning the enemy to 10, 20 and -60 causes no jump, while a forced link still makes it jump and land.